The menu and popup drawing code is cluttered with casts and wrappers that do nothing: int values cast to int, literals cast to float, a sprite source rectangle wrapped by hand into a nullable, and a stray double semicolon after loading the play button texture. This noise makes the already long Draw calls harder to read and review, and it can trigger analyzer warnings. I want these redundant conversions cleaned out of the main page, loading screen, pause and reward popups, and level page. What is drawn, where it is drawn, and the hit areas must stay exactly as they are.

Today the main page passes `(int)y_for_other_button` into the `Rectangle` helper for the three small buttons. The same field is used with no cast in `Vector2(355, y_for_other_button - 20)` a few lines later. The line that loads `MainPage\\play1` ends with a doubled semicolon. Elsewhere the level page writes `(int)(MainPage.Instance.button.Width)`, and Width is already an int. The pause popup casts `MeasureString(...).Width` and the literal 340 to float. The reward popup casts the `_source` width to float before multiplying by 0.7f. The loading screen wraps `_sprites["logo12"]._source` in `new Rectangle?(...)`. None of these change a value. Width times 0.7f already promotes to float. A Rectangle converts implicitly to Rectangle?. Int literals widen to float in Vector2.

So I drop each cast or wrapper and do not restructure anything. I could also route these through helpers or add float overloads, but that would widen a change meant to be purely cosmetic. The `Vector2(...)` and `Rectangle(...)` calls without `new` are project helpers, and I leave them alone. The one spot I must check is `y_for_other_button`. If it is not already an int, removing the cast either fails to compile or hands a float to a different `Rectangle` overload, which may round instead of truncate. I confirm its declared type and that helper's signatures before relying on this. Integer divisions such as `Device_Width / 2` and `_w / 2` stay integer, as they were.

Other files have the same cleanup, and I apply it consistently. A test should confirm that the build produces no new errors or warnings and that the screens render the same. In particular, the three 70×70 buttons sit at identical rows, and the reward popup's hit rectangle keeps the same width and height.